In this game mode the winner and the primary-lane bonuses land on the wrong teams. When Team0 loses its last lane-0 tower, Team2 is declared the winner. When Team1 loses its own, Team1 is declared the winner, so the team that lost wins. The bonus counts are also kept in different team slots from the ones the bonus events announce, so the server's own state and what clients are told do not agree. The two playing teams should be Team0 and Team1 everywhere: the opponent wins, and each team's bonus is stored and reported under that team.

Today, when a lane-0 tower falls, the winner is picked with a mapping that sends Team0 to Team2, Team1 to Team1, and anything else to Team0. Team1 therefore wins its own defeat, and a Team0 loss hands the game to Team2, which is not one of the two playing teams. The primary-lane bonus follows the same shifted scheme. A fallen Team0 tower writes PrimaryLaneTeamBonusCount at the Team2 index but sends SetPrimaryLaneTeamBonusEvent with Team1. A fallen Team1 tower writes the Team1 index and sends Team0. A comment explains this away by saying the event argument is "one below the array index". The block that grants the bonus to every team still without one uses the same pairing, checking Team1 and Team2 while announcing Team0 and Team1.

The cause is that this code treats the teams as one-based slots (Team1, Team2) in the arrays and as zero-based (Team0, Team1) in the events. The winner expression is a broken attempt to bridge the two. I could keep the shifted array layout and only fix the winner, but that leaves the misleading convention in place. It also conflicts with the related distribution serialization, which is moving to write and read TeamExp, TeamSoul and TeamGold at the Team0 and Team1 indices. So I am settling on Team0 and Team1 as the two playing sides in every spot. The opponent of Team0 is Team1 and vice versa. The bonus count for a team sits at that team's own index, and the event carries that same team, so the "one below" comment goes away.

For a tower whose team is neither Team0 nor Team1, the winner expression currently falls through to Team0. I want it to fall through to UnitTeam.Neutral instead, matching how the distribution code now maps any other team to Neutral rather than NoTeam. What EndGame does when handed Neutral still needs a look, since it probably expects a real team. In the block that grants bonuses to teams still lacking one, the order becomes Team0 then Team1. Each check still only acts when the count is below 1, so a bonus already granted by a fallen lane stays untouched. The flag set after both checks, so the block runs once per level, is unchanged.

Other places that relied on the shifted layout have to move together. The trigger that levels spawned enemies from the opposing team's level should look up Team1 for Team0 and Team0 for Team1. The distribution stream writer and reader must agree on the new slots; they can no longer leave Team0 unsent. Client-side handling of SetPrimaryLaneTeamBonusEvent probably stores the count by the event's team, and that now lines up directly, but it is worth checking that nothing on the receiving side re-applies the old offset.

A test should cover these cases:
- A Team0 lane-0 tower falling ends the game for Team1, and a Team1 one ends it for Team0.
- A Team0 primary-lane tower that is not lane 0 sets PrimaryLaneTeamBonusCount at Team1 to 1 and sends an event for Team1 with count 1, and the mirror case for Team1 targets Team0.
- The block that grants bonuses to every team gives one to each team that lacks it, leaves an existing one alone, and sends events whose team matches the index written.